Our HTML-to-PDF converter shares one NReco converter across all calls, and the settings one call makes stay behind for the next. Once a report is rendered with a page header and footer, every later PDF gets that header and footer too, even from overloads that take none. Custom wkhtmltopdf arguments passed to one call carry over the same way. Under load, two requests can also change the shared settings while the other is rendering. Each call should render only with its own settings, whatever ran before or alongside it. The class comment should describe that behaviour.

All four `ConvertHTMLtoPDFA4` overloads work on the same `converter` instance. Each one sets the licence, `Orientation` and `Size`, and only the header/footer overload sets `PageHeaderHtml` and `PageFooterHtml`. The overload that takes `customWkHtmlArgs` probably assigns `CustomWkHtmlArgs` further down. I need to confirm that before relying on it. No overload clears what it doesn't use, so properties set by one call leak into the next. The class summary openly documents this leak. On top of that, nothing stops two threads from setting properties on the shared object at once. One request could set a header while another request is halfway through rendering, and the second request would pick it up.

There are two parts to the fix. Every overload must set every property it depends on. Where an overload takes no header, footer or custom arguments, it should set them to null explicitly instead of leaving them alone. The exception is the custom-args overload, which keeps its own assignment. The second part is holding the converter locked for the whole call, from setting properties through rendering and, in the bool overload, writing the file. Resetting alone would not stop interleaving between threads, and locking alone would not stop stale values from a previous call. Both are needed.

The code points at another option: build a fresh converter per call. That would remove the sharing altogether, but it changes how the object is created and licensed. That is a bigger shift than this bug needs, and it likely costs more per call. I'll keep the shared instance and lock on it. That only holds if `converter` is never reassigned and not handed out anywhere else. I should check how the field is declared before depending on it as the lock target. A `lock` statement also releases on exceptions, so a conversion that throws won't leave later callers blocked.

Setting header or footer HTML to null should mean no header or footer. I'll confirm that's how NReco treats null rather than some other empty value. The ordering inside the header/footer overload doesn't matter, because everything happens under the lock. The summary comment needs rewriting to say that each call locks the converter and sets every property it uses. I'll check how each overload handles the tool path too, but that's separate from this change.

Tests should pin down three things. After the header/footer overload runs, calling any other overload should leave `PageHeaderHtml`, `PageFooterHtml` and `CustomWkHtmlArgs` null. The exception is the custom-args overload, which should end up with exactly the arguments it was given. Second, a call with custom arguments followed by a plain call should not carry the arguments over. Third, running a header call and a plain call concurrently many times should never produce a plain PDF with the header in it. That last test may need the converter's render step wrapped so the settings it sees can be recorded.